Two problems in the sheet view are hurting users. When a project has no entries in ReferenceInfoList, the fill routine returns before writing any rows, so the MSList data never appears in the sheet. It should still be filled, just without the stage merges in the first column. Also, typing a non-numeric value into a numeric cell makes the edit-end handler throw. Instead, the user should see an error message asking for a correct number, and the cell should go back to its original value.

Right now the fill routine loops from row 2 to MSList.Count + 2, styles each row and writes it. As it goes, it watches the running total of levelKongzaiCount across ReferenceInfoList so it can merge each finished stage's rows in column 0. After the loop, it merges the last stage if that stage spans more than one row. Both the in-loop check and the final merge index ReferenceInfoList[headIndex]. That is probably why someone added an early return when the list is empty. The trouble is that the return comes before the loop, so an empty reference list gives an empty sheet, not an unmerged one.

I will compute a hasStages flag once and put it in front of both merge conditions. Short-circuit evaluation keeps the indexer from running when the list is empty. Every other step in the loop (styling, cell filling, headIndex and addDeleRowCount bookkeeping inside the merge branch) stays as it is. This is smaller and clearer than splitting the loop into two paths. An edge case: if the levelKongzaiCount values add up to fewer rows than MSList holds, headIndex could run past the end. That is not new and not what this task is about, so I leave it.

For the edit handler, in the colIndex < 0 branch the existing check is PreValue == editData || Math.Abs(Convert.ToSingle(PreValue) - Convert.ToSingle(editData)) < 0.000001f. Convert.ToSingle throws on non-numeric text. I will put a guard in front of it. When editData is non-null, differs from PreValue, and fails float.TryParse, the guard shows an EvMessageBox saying "请输入正确的数值！", puts the formatted original b back into the cell at rowSelectedIndex + 2, colSelectedIndex, and returns. An unchanged value still takes the existing restore path. Null editData is left to the current code, and I still need to check that Convert.ToSingle(null) gives 0 there, not an exception. PreValue itself could be non-numeric, and then the existing comparison could still throw. I assume stored values are numeric.

Tests should check three things. First, an empty ReferenceInfoList fills all MSList rows with no merges. Second, a non-empty list still merges stages as it does now, for example counts 3 and 2 give rows 2–4 merged. Third, entering text like "abc" shows the message, restores the original, and saves no undo step and does no refresh.